The updater downloads the new Control Center Sollelor installer into the machine-wide Windows temp folder, which every user shares. The installer should land in the current user's own local app-data area, and the version-check read should release its S3 response and stream.

Today AutoUpdateService saves downloads under the hard-coded PathDownloadSave, which points at C:\Windows\Temp\. That folder is shared by everyone on the machine, so the file we later launch may not be the one we fetched. The per-user location I want already has a helper: Project.GetPathDirectoryAppDataLocal, which I call with "Update". Because its value comes from a call, the field has to become static readonly instead of const. I append Path.DirectorySeparatorChar so that code which joins this prefix with the file name keeps working. I still need to check whether the helper creates the directory, and whether other code builds the path another way. While I'm in the version-file read, GetObjectAsync's response and the StreamReader are never disposed. Adding `using` to both fixes that without changing what the method returns.

The updater test should assert that the installer content lands under appdata/ControlCenterSollelor/Update/ControlCenterSollelor.exe. It should also assert that nothing is written to the old temp path.